Sorting and searching in the shared list view model are inconsistent. With an empty search and no filter, the list shows items in their raw order instead of the chosen sort, including when the deselectable "none" entry sits at the top. Changing the sort while a search or filter is active can replace the filtered results with the full list. When the user types quickly, an older background search can finish late and overwrite newer results. Grouped sorting can also come out wrong. The visible list should always match the current search, filter and sort order.

The search method starts a Task.Run with a fresh CancellationTokenSource, but it only passes the token to Task.Run. Once the body is running, nothing checks the token. A slow search that started before the user typed another character still assigns SearchedItems when it finishes, which can overwrite the newer result. I'll capture the token in a local before starting the task and check it right before every assignment to SearchedItems in each branch. The token from lastCancelSource is what's being cancelled, so that check is what actually makes the cancellation matter.

The empty-search, no-filter branch sets SearchedItems = Items, or copies Items and prepends DeselectableItem, and never sorts. I'll sort in both cases: the deselectable list sorts Items and then inserts the deselectable entry at index 0, and the plain ObservableCollection case builds a sorted collection from UngroupedItems. Any other kind of Items still passes through unsorted, guarded by the token. I should check whether UngroupedItems and Items hold the same elements in that case. I think they do, but it needs a look.

In the sort refresh, SortItems(group) probably returns a lazy query over the group. The code then calls group.Clear() and refills the group from it, so the refill reads from a group that has just been emptied. Materialising the result with ToList first fixes that. That path also assigns the plain sorted lists and ignores any active search, so in both branches I'll call UpdateSearch() before assigning SearchedItems and return if it handles the update. Tests should cover: an empty search showing sorted order with the deselectable entry first; groups keeping their items after a re-sort; a sort change with an active search keeping the filter; and a cancelled search never assigning SearchedItems.